Each security the downloader updates forces the MetaStock folder to be closed and reopened, because the writer keeps only the last data file it opened. Switching securities should release the earlier file, so one open directory can serve the whole update run.

Right now the downloader reads the master records and closes the directory. Then, for every symbol, it opens the directory again, calls OpenSecurityBySymbol, writes quotes and adjustments, and closes it again. The comment says why: closing the folder closes that security's data file too, and the writer holds a single fsData stream. Opening or appending another security overwrites that reference without closing the old stream, so only CloseDirectory ever released a security's data file. Reopening the folder each time works around that leak, but it is wasteful and easy to get wrong.

I'd rather fix it where it starts. Wherever the writer assigns fsData, in the append path and in both open paths, it should first close any stream already open. Then the downloader can open the folder once, loop over all symbols, and call CloseDirectory a single time at the end. A test should append several securities, then open an earlier one and append a row before closing. The expected data file should end up with the right length, and reading ABC back should return exactly the appended date.